The history navigation (first, previous, next, last, plus the enabled states and current index) works on the pivot table and on the segmentation views, but only when callers hold the concrete type. A shared toolbar or form cannot drive history on whichever analysis view is active without type checks or a separate code path per control. Worse, the pivot table's MoveFirst and MovePrevious hide a base member, so a call through a base grid reference never reaches them. We want one common way to drive query history on any of these views, with the same behaviour they have today.

Today PivotTable exposes CurrentHistoryIndex, PivotHistories, IsHistoryOn, the four IsMove…Enabled properties and the Move subs as plain public members. Their behaviour is reasonable: PivotHistories is created on first read so Count can be used without a Nothing check, the Move subs exit when Count <= 1, and with zero or one entry all four enabled properties return False. The problem is reachability, not logic. MoveFirst and MovePrevious are declared Shadows, and the comment above MoveFirst says a call through a C1FlexGrid reference does not reach them. Any caller that wants to work with more than one kind of view ends up casting to each concrete class.

The segmentation classes have matching MoveFirst, MoveNext, MovePrevious and MoveLast members with the same Count <= 1 early return. That makes a shared contract, Cydalio.Solutions.IQueryHistory, the natural fit. I can't move these members into a common base class, because PivotTable is already a MustInherit class that, going by that comment, is reached through a C1FlexGrid reference, and VB allows only single inheritance. I also don't want to drop Shadows and switch to Overrides, since that would change how existing grid-typed calls resolve. Mapping each existing member with an Implements clause leaves direct calls exactly as they are and gives callers an interface reference that dispatches to the right method. The same approach applies to the colour schema. RankQuadrantGraph and PivotFunctionSource implement IColorSchema.ColorSchema, and RankQuadrantGraph's property gains a setter because the interface property is read-write.

Beyond adding the clauses, the interface has to be defined with exactly these members and signatures. Both partial declarations of PivotTable need to be checked, and one of them has to declare that it implements IQueryHistory. MoveNext and MoveLast on PivotTable don't appear in the hunks I'm editing, so they still need a look to confirm they carry matching Implements clauses. Otherwise the class won't compile. The segmentation classes also have to declare the interface, and their property members such as PivotHistories and IsMove…Enabled probably need the same mapping as their Move subs.

The edge cases stay with the existing code. An empty or single-entry history must still report every IsMove…Enabled as False and make every Move a no-op through the interface, just as it does directly. PivotHistories must still never return Nothing when first read through the interface. I'm not changing what IsHistoryOn reports or how mvarHistoryOn is toggled around a move, only where callers can reach it from.

A test should take a PivotTable and a segmentation view, hold each only as IQueryHistory, and check that MoveFirst, MovePrevious, MoveNext and MoveLast change CurrentHistoryIndex the same way direct calls do. It should check that with zero or one entry every enabled property is False and the index does not change. It should also confirm that calling MoveFirst through the interface on a PivotTable runs the shadowing method rather than a base member. For colour schemas, setting ColorSchema through IColorSchema on RankQuadrantGraph should be readable back.